Loading player data from stored dictionaries can fail or return wrong values. The overloaded Player constructors read keys "Piece1", "TotalIQ" and "TotalMemory", but the stored data is keyed by the field names. The loaded counts and averages should match what was saved.

Right now the Player(IDictionary<string, object>, int) overload reads dict["Piece1"] into countOfOnePieceLeft. The double overload reads dict["TotalIQ"] and dict["TotalMemory"] into averageIQ and averageMemory. The stored records probably use the field names as keys, so these lookups don't match. Those lookups then throw KeyNotFoundException, or they pick up an unrelated total where an average is expected. I'll switch each lookup to the field's own name: "countOfOnePieceLeft", "averageIQ" and "averageMemory". Renaming the stored keys to the old names would be the other way, but then every writer of that data would need to change. Using field-named keys keeps readers and writers symmetric.

I still need to check that ToDictionary and any other code that writes these records really emit these exact keys. I also need to check that no existing stored data relies on the old names. A test should round-trip a Player: build a dictionary with each key, construct through each overload, and assert that countOfOnePieceLeft, averageIQ and averageMemory come back unchanged.